Two problems in the settings and connection-string helpers. The settings path is built with a hard-coded backslash, so it is wrong on systems that use '/' as the path separator. The data-source lookup only finds the key when it is spelled exactly "Data Source". It misses "data source" or "DATA SOURCE", which valid connection strings may use.

Right now getSettingsFilename joins the directory with the literal "config\\settings.xml". On a platform where the separator is '/', that backslash becomes part of the file name instead of naming a subfolder. Passing "config" and "settings.xml" to Path.Combine as separate parts lets the runtime insert the right separator on every platform. I also update the comment so it no longer shows a Windows-only path.

The connection-string parser splits on ';'. It picks the first part that contains "Data Source" and returns the trimmed text after the first '='. That Contains check is case-sensitive, yet connection-string keys are case-insensitive. Elsewhere the code produces strings such as "data source=srv; ...", and the current check would not match that. Upper-casing each part before comparing is the smallest fix. The value returned still comes from the original part, so its case is kept.

Indexing av0[1] still assumes an '=' is present. I leave that as it is for now, though it probably needs a look. A test should write config/settings.xml under a temporary directory and read the connection string back through the helper. Another should check a lower-case "data source" key.